The kill-tracking code in the stats script, and the similar code in the enemy controller, uses cryptic field names like tg, temp and dis. A reader cannot tell that tg is the kill count read from the "target" HUD text, or that temp is the kill count at which the last bonus or heal was given. The comments that explain the level goals and bonus thresholds have to decode these names. I want the fields renamed to say what they hold. Behaviour must not change, so the renaming can be reviewed with confidence.

In stats, tg holds the number parsed from the "target" GUIText each update. It drives the level-up checks: 100, 200 and 500 kills for loaded levels 1 to 3, each guarded by isTarget. It also drives the periodic bonus. That check compares tg minus temp with powerAfterEnemiesKilled while setPower is false, and then advances temp by powerAfterEnemiesKilled. So temp is really a running threshold: the kill count at which the last bonus was given. EnemyController has the same pair. tg is parsed the same way, temp moves in steps of 10 for the heal, and dis holds the distance to the Player that is compared with agent.stoppingDistance. None of these names says any of this, and the comments spend words translating them.

I'm renaming tg to kills in both places. In stats, temp becomes killsAtLastBonus, because it tracks the bonus. In EnemyController, temp becomes killsAtLastHeal, because there it gates a heal of 10, and the name should follow what that script does with it. dis becomes distance. I'm keeping everything else as it is: the comparisons, the order of checks, the float.Parse and int.Parse calls on HUD text, and the odd fact that the level-up check reads last frame's kills before the fresh parse. The comment already notes that last point, so I only rename the identifier inside it. Restructuring how kills are stored is a separate change.

These fields are all private, so references outside the two scripts are unlikely, but I should still search the project for the old names. SendMessage strings and the "target" and "Health" object names stay unchanged. Since this is purely a rename, the check is that the project compiles and play feels the same: a level-up at the same kill counts, and bonuses and heals at the same intervals.